When the designer opens a drawing, it turns whatever object is stored in the drawing's cells back into a live object, whatever its type. It should accept only what the designer itself writes there, such as the process, its activities, plug-in actions and plain values, and turn anything else away through the usual open-error path. Separately, toggling the property window after it has been closed does not work properly.

Today three places hand a drawing's hex cell data to BinarySerializeActor.DeSerialize and cast the result: the two document-sheet reads that load assgnHandler, and the read of a referenced activity from a shape's CLRType cell. That call binds any type the stream names. I am not narrowing BinarySerializeActor itself, because it is probably used for other data too. I want a separate reader with a binder scoped to drawing content. It should allow the designer's and engine library's assemblies, anything implementing IWFAction, primitives, enums, string, DateTime, decimal, Hashtable, ArrayList, arrays, and List<> of allowed types. It must not miss DBNull, the value of a cleared grid cell, which arrives as UnitySerializationHolder. A refused type throws SerializationException, which the existing catch blocks already handle.

DoPropertiesWindow tests propertyWindow.Visible without a null check. After Close, the form cannot be shown again. So I close it and null the field, and the next toggle goes to ShowPropertyWindow. I still need to check that ShowPropertyWindow builds a new window when the field is null.

A test should save a process with a DBQuery action holding a parameter and a DBNull map value, then open it and get those values back. Opening a drawing that holds some other object, such as a Version, should bring up exactly one "Open Diagraph" dialog and leave a handler with none of the earlier activities.